A game that is saved and then loaded loses the proximity-boost building's set of target tiles. After loading, the building no longer knows which tiles it boosts. Save and load should keep that set exactly, so a loaded game plays on the same as the game that was saved.

BuildingProximityBoostData is an EntityDataComponent. It keeps its targets in targetCoordHash, a HashSet of FloorIntVector2, and it has no Serialise or Deserialise override. Player and FloorTileLayer are getting save support now, and this component has to go through the same path, or the boosted coords vanish after a load. DataEncoder has EncodeList and DecodeList for FloorIntVector2 lists, and Player already handles availableMilitaryCoordHash the same way. So I copy the hash into a List to write it. On read I rebuild a new HashSet from the decoded list. Each method returns the advanced offset so the calls can be chained.

A hash iterates in no fixed order, but order does not matter for a set. An empty set should round-trip as an empty list. A round-trip test should build a proximity-boost building, save and load, and check that the target coords match.